In the pharmacy admin, if someone picks a new time zone on the pharmacy settings screen and then leaves without saving, the unsaved zone stays on the pharmacy. A facility added right afterwards on the facility (ALC) admin screen takes that unsaved zone, not the one actually saved. Leaving the settings screen should drop anything typed but not saved, so a new facility gets the pharmacy's saved time zone. The settings-and-history test should also cover this.

The settings screen is built as a Panel holding the profile control and btnRoles, bound to the pharmacy object, and then handed to ShowControl. Edits made on the profile write straight into the pharmacy object, which stays current after the screen goes away. Nothing rolls those edits back when the user navigates elsewhere. So a zone picked in timezoneComboBox1 and never saved remains on the pharmacy in memory, and a facility created next probably copies the zone from that object rather than from the database. The result is a facility with a zone nobody saved.

My fix is to call pharmacy.BeginEdit() when the screen is shown and to cancel the edit when the screen is taken off its parent: a ParentChanged handler that calls pharmacy.CancelEdit() once screen.Parent is null. I prefer this to reloading the pharmacy from the database in the facility code, because the cause is the settings screen leaving dirty state behind, and it should clean that up itself. I still need to check that the save button ends or restarts the edit properly, so a later cancel does not roll back values already saved. The test's expected string assumes saved values survive. I also want to confirm that ParentChanged fires when ShowControl swaps screens.

For the test, I extend SaveAndHistory. After the existing save of EASTERN, it selects CENTRAL, validates, and calls form.ShowALCAdmin() without saving. It then finds the ALCManagementControl on the single ALCAdmin screen and clicks the New button inside editorControl1/ibtnNew. Finally it appends facility.ALC.TimezoneCode to the result, so the expected value ends with "EASTERN EASTERN": the stored zone and the new facility's zone both equal the saved one. The summary comment is updated to match.